The number normaliser throws away every letter, so a number that starts with a country prefix such as "de" or "AT" loses that prefix. The country check never sees letters, and every input is handled as if it were Austrian. Letters should be kept, upper-cased, so the prefix is recognised. Once the prefix is identified, the rest of the number should be kept in full rather than cut down to two characters.

Right now the character loop keeps only digits, and every other character falls into the empty default case, letters included. The comment in the code admits the result: Buchstabenanzahl is always 0 afterwards, so only the AT branch is ever reached and the country detection over the first two characters is dead. I want the default case to keep any single character matching [A-Za-z], upper-cased, so "de" and "DE" both arrive as "DE". Punctuation and spaces are still dropped. I could rewrite the whole switch as one regex filter, but adding the letter case to the existing default is the smallest change and leaves the digit handling alone. The comment should now say what the filter really keeps, and the stale note about Buchstabenanzahl goes.

The Substring calls in the strWeitereZahlen branches take a two-character slice measured from the end of Nummer. With the prefix now present, what follows the first two characters should be the rest of the number, so both branches become Nummer.Substring(2). The length guard before the two-character loop still matters, because the loop indexes positions 0 and 1. Tests should cover lower-case and mixed-case prefixes being upper-cased, separators being stripped, and a prefixed number keeping everything after the prefix. They should also check that a number without letters still takes the path it took before.